The drawing tool that adds a grading point on a clicked shape line still sits in the old Lanvemex.Components.UI.GksViews.Common.DrawingTools namespace and imports Lanvemex.* namespaces. The rest of the codebase is moving to Phx.*. This file needs to follow so that it keeps compiling against the renamed assemblies and matches its sibling tools. Its behaviour must not change.

Right now this file declares itself in Lanvemex.Components.UI.GksViews.Common.DrawingTools. It pulls in Lanvemex.Components.Business, several Lanvemex.Components.UI.GksViews.Common.* namespaces (DrawingVisualHosts, DrawingVisuals, Helpers, Resources, ViewModels and its SingleShape and SingleShapeParts sub-namespaces), the ViewModelFactory dimensioning namespace, and Lanvemex.Extensions.UI. The Phx.Components.Data imports already carry the new prefix. Other files in the same DrawingTools, ViewModels.SingleShapeParts and DrawingVisuals areas are being moved to Phx.* at the same time. If this one stays behind, its usings point at namespaces that no longer exist, and anything that references the tool by its new namespace cannot find it.

The fix is purely mechanical. I swap the Lanvemex prefix for Phx on every using and on the namespace declaration, and leave the rest of each path untouched. I keep the file-scoped or block-scoped namespace style as it is, and the class body stays as it is. Phx.Components.Data and the System usings already have the right names. I would rather do a plain rename than add aliases or compatibility shims, because the whole tree is moving together. I still need to grep the rest of the project, including XAML xmlns mappings and any reflection or type-name strings, for leftover Lanvemex references. The check is a clean build plus the existing grading-point tool tests, with no behaviour change expected.